A few people screens misbehave and the tests do not catch it. After a post's popup opens, tapping Like should switch the control to Dislike, and that switch is not checked. A contact matched by email but saved under a short name such as "E." should be listed under the person's name on the service, starting "Erin". Leaving the Twitter friends list and opening it again should not list anyone twice. Each of these leaves the user looking at stale or wrong people data.

Three gaps. The popup test stops once the popup is up and "The laser wins" shows. Nothing checks that Like still works from there, so I add a tap on btnLike and expect #btnDislike on the screen. That tells me the like state and the control that shows it are updated after the tap, not only the request that gets sent.

In the contacts test the address book holds entries matched by name (Frank Fox, Carol Chen) and one with no match (Nobody). I add "E." with erin@example.com. An entry like that can only match by email, and the test should show it under the service's display name, which starts "Erin", not under the saved label. I check only that prefix, because the full name comes from the service's seed data and I still need to confirm it. This entry probably also exercises a match path the existing ones do not reach.

The Twitter part opens spTwitter once and checks that Bob Baker is listed. If the list is filled each time the panel opens and is never cleared, a second visit adds the same friends again. So I go back with btnBackF and open spTwitter once more, then expect exactly one TextBlock "Bob Baker", counted with a regex match rather than Contains. The fix probably clears or replaces the bound list before it is filled again. I still need to check whether other lists on these pages fill the same way. In the same pass, other fixes cover share with nothing selected, a broken contacts file, feed selection reset, stream disposal and awaiting SetPicture.